Two properties in this class, SporSuprasNeuro and IDNomCategorieAngajare, are backed by fields with meaningless random-looking names. That makes the getters, the string form of the category and the non-teaching check in EsteNedidactic hard to read and review. Rename the backing fields so each one says which property it holds. Behaviour and XML output must stay exactly as they are.

Right now SporSuprasNeuro reads and writes a field called wxGFXNbtie. IDNomCategorieAngajare uses EkYFPHvlZk. That same field also feeds IDNomCategorieAngajareAsString and the EsteNedidactic check, which compares it to 3 or 4. Most neighbouring properties already use underscore-prefixed camelCase fields, so I'll follow that and name these _sporSuprasNeuro and _iDNomCategorieAngajare. The odd capitalisation in the second keeps it matching the property name apart from the lowered first letter. The same kind of cleanup is going on in related classes too, such as NrOrdinGradatie and the FluturasiRow constructor, so this keeps the codebase consistent.

This is a pure rename, and every use has to move together: both accessors of each property, the AsString getter, and the comparison in EsteNedidactic. The old field declarations elsewhere in the class need renaming as well, and I still need to search for any other references, including reflection or anything that names the field by string. Semantics must not change. SporSuprasNeuro still returns zero when unset. An unset category still gives an empty string, and because null is never 3 or 4, it still falls through to EsteNedidactic's default text. Since the properties are XmlIgnore and only the property names matter for serialization, output should not change. A test should pin down the null and set cases for both properties and EsteNedidactic for 3, 4, other values and null.